The recording sink filter accepts RGB555, RGB565 and RGB32 video even though the sink writer is only set up for RGB24, so such connections produce bad recordings. It also reports every sample write as successful, hiding failures such as a full disk. Both problems should be visible to the caller.

The media type check in this filter passes any of the four RGB subtypes, but the sink writer receives a single input type in Init. That type is RGB24, so the other three formats are accepted at connection time and then handed to a writer that expects something else. I could add conversion for the other formats, but narrowing the check to RGB24 is smaller and lets the graph builder insert a converter or fail cleanly. The major type, format type, format size and formatPtr checks stay as they are.

The sample delivery path keeps the hr from the write but still returns S_OK after releasing the sample and media buffer. I want it to return hr instead, so a failed write reaches the upstream filter and stops the stream. The two releases still have to run before the return on both the success and failure paths. A test should check that an RGB32 pin connection is refused and that a failing write returns an error code.